The plug-in host needs to be reachable through the extended plug-in interface as well as the original one. The shell, or the new late-loading arrangement that picks the newest installed version, must get the same init-without-loading behaviour either way, without two diverging copies.

At present OnInitWithoutIntentToLoad implements only IBBPlugIn.OnInitWithoutIntentToLoad. It takes the shell host ByRef and calls InitLocalVariables with oREHost.SessionContext. The class now also has to satisfy IBBPluginEx, which declares a member with the same name and signature. In VB every interface member needs an explicit Implements mapping, so without one the class either fails to compile or needs a second method. I could write a separate method that forwards to this one. But appending IBBPluginEx.OnInitWithoutIntentToLoad to the existing Implements clause keeps a single body. That way both entry points initialise the session context the same way.

The signature has to match exactly, including the ByRef IBBShellHost parameter, or the mapping is rejected. I still need to check that the class declaration lists IBBPluginEx among its implemented interfaces. I also need to find any other IBBPluginEx members that need mapping. A test should call the method once through an IBBPlugIn reference and once through an IBBPluginEx reference. Both calls should end with the local variables initialised from the same session context.